Two tests in ProposalScreenTests simulate typing into an edit box. Each carries its own copy of the same reflection-based loop: it builds a Windows message per character and invokes the control's protected WndProc. One copy sends only character messages. The other also sends Tab as a key down. Having the same low-level trick twice makes the tests harder to read and risks the copies drifting apart. The wanted outcome is one shared way to type a string into a box, with Tab handled. Both the description field test and the grid editing test should use it and behave exactly as they do now.

Today the search test types "ar" into the description box by looping over the characters. For each one it creates a message with 0x0102, the character message, and calls SWF.Control's non-public WndProc through reflection. The grid test clicks into column 6 of the first row. Then, for each of "teste", "\t" and "2", it fetches the current editor's native control and runs the same loop. The only difference is that Tab goes out as 0x0100, a key down. Each copy has its own explanatory comment.

I'll lift that loop into one private static helper in the test class. It takes the control and the string and uses the Tab-aware form, which sends 0x0100 for '\t' and 0x0102 for everything else. The search test gets identical behaviour because "ar" contains no Tab. The helper's summary takes over the comment about how Windows hands keys to the box, so the two inline comments can go.

One thing I must keep in the grid test is that the editor is looked up again for each chunk. After Tab the grid moves to another column, and currentEditIComponent probably returns a different control. So the outer foreach stays in the test and calls the helper once per chunk, each time with a freshly resolved native control. Moving the lookup into the helper would type "2" into the wrong box. The reflection lookup of WndProc now runs once per character inside the helper. That costs nothing worth caring about here.

No production code changes. The assertions are the test: the box reads "AR" after typing, and the first row's marca, valor and total come out as "TESTE", 2 and 10. Both must still pass unchanged. That confirms the shared path sends the same messages as the two loops did. The MonitorTests change is separate. There, a modal window whose title matches is closed and counted only once, since it stays open until its loop ends. It doesn't touch this file.